The Modbus connection classes can frame and send bytes, but they cannot carry out a whole exchange. Nothing sends a request to a chosen slave, waits for the reply and hands back a typed response. The slave address cannot be set, and the retry count cannot be changed after construction. Connection changes are not reported to listeners or bindings, and a connection cannot be disposed deterministically. I want one request/reply call that works the same over serial and TCP. It should retry transient failures, report exception replies as errors, and raise the existing message events, so that callers stop handling raw frames themselves.

At present the abstract base declares the transport primitives: Send, the framing pair AddMessageFrame and RemoveMessageFrame, a ConnectionInformation string and a get-only RetryLimit. It also has a cleanup method that only calls Disconnect. It holds the message events (onRawMessageSent, onMessageReceived, onMessagesExchanged, MessageHandler and so on), but nothing ties them into a request/reply cycle. Every caller would have to build the frame, send it, read a reply, strip the frame and work out what came back. The base has no notion of which slave it talks to, and RetryLimit cannot be set.

I want the exchange in the base class as one SendReceive(MessageBase), written only against the abstract primitives. The serial and TCP subclasses then supply only I/O and framing: CRC for RTU, the MBAP-style header for TCP. The same loop serves both. The alternative of one exchange per subclass would duplicate the retry and event logic, so I am not taking it. SendReceive stamps SlaveAddress onto the request and builds it. It raises onRawMessageSent, sends, raises onMessageSending, then receives and removes the frame. The reply is then classified by its function code. If that code equals the request's code with 0x80 set, it is an exception reply and becomes an ErrorResponseException carrying the exception code from OFFSET_EXCEPTIONCODE. Any other code that is not the request's own becomes an InvalidResponseException. Otherwise the reply is wrapped as a ReadResponse when the request is a ReadRequest, and as a WriteMessageResponse when it is not. The received and exchanged events fire, and myDisplay is refreshed for MessageHandler. The whole exchange sits under the existing lock object, DESEPRIALIZING_LOCK1, whose name is unclear, so that two threads cannot interleave frames on one port.

Retries go through an exception filter, so the decision and the logging happen in one place. Only ModbusTimeoutException and CRCMismatchException are retried, and only while attempt < RetryLimit. That means up to RetryLimit + 1 tries in all. A retried failure goes to onWarning and the final failure goes to onError, both keyed by ConnectionInformation. The check for IsConnected sits inside the loop and throws NoConnectionException. That exception is probably a ModbusException, so it would be logged as an error but never retried. Exceptions that do not derive from ModbusException bypass the filter and propagate unlogged. That is worth a look, as is a reply too short to hold an exception code.

Around the exchange, the class needs abstract Connect and Disconnect, plus an OnConnectionChanged helper that the subclasses call after opening or closing. It raises onInfo, then onConnected or onDisconnected depending on IsConnected, then PropertyChanged for IsConnected so bindings update. RetryLimit gets a setter, and SlaveAddress becomes a settable property. A static Texts property chooses the Chinese or English resource manager from the UI culture, so subclasses can format localized strings. Dispose calls Disconnect once, guarded by a disposed flag, and then suppresses finalization. I need to confirm that the flag is declared and that IDisposable is on the class.

Other code has to follow. Both subclasses need constructors that take a ModbusClient and copy the slave address from it, along with Connect and Disconnect overrides and Receive implementations that read exactly one frame. The exception types need constructors that carry the raw bytes: ErrorResponseException with function and exception code, InvalidResponseException from the received message, and CRCMismatchException with both CRCs.

Tests should use a fake transport. They should pin down the following: a correct read reply yields a ReadResponse and a write reply yields a WriteMessageResponse. A 0x80-flagged reply throws ErrorResponseException without a retry. A mismatched function code throws InvalidResponseException. Timeouts are retried exactly RetryLimit times, with one warning per retry and one final error. Sending while disconnected throws NoConnectionException. The request carries SlaveAddress, and Dispose disconnects only once.